UI components such as WorldButton keep reacting to long-lived game streams and reactive properties after their GameObject is destroyed, for example on scene change or reset. This can throw on destroyed objects and leak handlers. Subscriptions should end when their owning component is destroyed.

In WorldButton, several subscriptions are made and their return values are thrown away. One sets the CanvasGroup's interactable, blocksRaycasts and DOFade. One uses SubscribeWithState to call ShowButton. One is on player.combat.isInCombat and toggles ShowButton and the hint. The sources of at least some of these are global: Game.instance.gameData and the player's combat state outlive the button. When the button is destroyed, its closures stay attached to those sources. The next emission then touches a destroyed gameObject, hint or CanvasGroup, and it also keeps the component from being collected.

The simplest fix is to tie each subscription's lifetime to the MonoBehaviour with UniRx's AddTo(this). That disposes the subscription on OnDestroy. Keeping IDisposable fields and disposing them by hand would add clutter for the same result. Disabling the object does not end the subscription, which matters because the isInCombat handler already checks activeInHierarchy. I'm applying the same pattern to the other views that subscribe to global streams, such as SkillDetailView, SkillOrb and the WorldMapHUD counters. A test should destroy a button, then emit isInCombat and check that no handler runs.